The muxer control page works, but its SNMP code is getting hard to read and maintain. Start/stop commands and signal status checks use raw integers (0, 1, 2), so nobody can tell what a value means without the MIB. Some MIB node references are fully qualified and others are not. The port is parsed twice, and a few leftovers (unused locals, an ignored return value, a long-form XML type name) add noise. I want this code tidied so intent is clear from the code itself. Device behaviour and the text shown to users must stay exactly the same.

The page talks to the muxer over SNMP through m_SnmpClient. Stop sends a Set on mibNodeStartStop with Integer32(0) and Start sends Integer32(1) after ApplyMuxConfig succeeds. The input stats code compares the signal status value against 1 for "OK" and 2 for "Missing", otherwise "Unknown". These literals carry protocol meaning but nothing in the code says so. A reader has to know the MIB to tell that 0 is stop and 2 is missing, and a typo would go unnoticed.

There are named values for these in the project: eStartStop with eStop and eStart, and SignalStatus with stsOK and stsMissing. I plan to use them, cast to int where an Integer32 is built or compared. The cast is needed because Integer32 takes an int, and the comparisons against the casted AsnType already work with int operands. What I must check is that the enum members have the same numeric values as today's literals: eStop must be 0, eStart 1, stsOK 1 and stsMissing 2. If any differs, the device would get a different command, so I need to look at the enum definitions before relying on them. The "Unknown" fallback stays as it is.

MIB node references are inconsistent. Most places use mibNodeStartStop, mibNodeInStatsSignalStatus and similar unqualified names, but the bitrate query and the complete input info lookup write TeltemexMuxerMib.mibNodeActualOutBitrate and TeltemexMuxerMib.mibNodeGetCompleteInputInfo. Since the unqualified names already resolve elsewhere in the same class, dropping the prefix should resolve to the same members. It is purely stylistic. I keep the Get request and the dictionary key built from the same OID string so the lookup still matches.

In the SNMP init, int.TryParse already puts the port into iPort, yet the SimpleSnmp constructor calls int.Parse on the same text again. Passing iPort removes the second parse and the chance of the two disagreeing. It runs inside the TryParse branch, so iPort is always valid there. In the connect handler, curState and curIp are captured and never used, and InitSnmp's return value goes into a result variable nobody reads. I'll remove the locals and call InitSnmp as a statement. GetStatusUpdatefromDevice still runs right after, so behaviour is unchanged. Actually using the return value to short-circuit on failure might be a real improvement, but it would change behaviour, so it belongs in a separate change.

Page_Load builds a System.Xml.XmlDocument by its full name. I'll shorten it to XmlDocument. This only compiles if the file already has a using for System.Xml, which I still need to check. If it doesn't, the shortening needs that directive too. Nothing else in the file should need to change. Callers of these handlers see the same SNMP traffic and the same label text.

Most of this is refactoring, so the main thing to confirm is that the wire values don't move. A test, or a quick check against a device or an SNMP simulator, should assert three things. Stop sets mibNodeStartStop to 0 and Start sets it to 1. A signal status of 1 shows "Signal Status: OK", 2 shows "Signal Status: Missing", and anything else shows "Signal Status: Unknown". The actual output bitrate and complete input info are still read from the right OIDs. Connecting with a valid port should build the client with that port, and the project should compile cleanly with the shortened names.